In the SQL block editor's sort-order grid, deleting the empty new-entry row at the bottom goes wrong because that row has no matching sort item. Deleting it should leave the existing sort order untouched, and the dialog should still close with OK.

The row-deleting handler in DlgSQLBlock renumbers the rows that follow the deleted one by decrementing their Sequence and rewriting the id in the first column. It then calls itemList.RemoveAt(rowIndex) without any check. The grid shows a blank entry row below the real items, and that row has no entry in itemList. When the user deletes it, rowIndex equals itemList.Count, so RemoveAt is out of range. My fix is to guard the call and remove only when rowIndex < itemList.Count. I also want to check whether the renumbering loop can touch a missing item for that last row, but that depends on its bounds.

For the test I extend the existing sort-order scenario. It adds a "level" column through the field selector and clicks a cell. Then it invokes gridOrder_UserDeletingRow on the last grid row, presses OK, and asserts DialogResult.OK. That confirms the delete does not throw and the dialog still finishes normally.